The level controller and the level test script are cluttered with redundant numeric casts. Every score setter and incrementer wraps an int argument in an explicit (double) before passing it on, and the star reward calculation casts the literal 3 to float. The conversions are implicit anyway, so the casts only add noise and make the scoring code harder to read. Clean them up without changing any score values, star rewards or behaviour.

Right now methods like SetTimeScore, AddCoinScore, AddGemScore, SetEggScore, AddEggScore, SetLifeScore, AddLifeScore and DecLifeScore each take an int and pass it as (double)score to SetTempScore, Inc or Dec on the score objects. Those methods probably take a double, since the cast is there. C# widens int to double implicitly and without loss, so dropping the cast should resolve to the same overload, as long as no int overload exists. I still need to check the score class for one. In the star reward line, a float is multiplied by (float)3. The int literal 3 is promoted to float in the same way, so the product and the Mathf.CeilToInt result stay the same. The outer cast of the averaged sum to float stays, because it is a real narrowing conversion and is needed.

The same pattern appears in LevelTest, so I'll tidy its SetTimeScore, AddCoinScore, AddGemScore and SetEggScore in the same pass. I'll keep SetEggScore there calling Inc, as its summary documents. Other scripts that share the pattern get the same treatment. A test only needs to confirm that scores and the 1–3 star clamp give the same values as before, for example the (0.67 + 0.75) / 2 * 3 case from the comment, which still gives 3 stars.